Clicking the white-background menu item does nothing the first time. Because B_W starts true and the item starts unchecked, the first click leaves B_W as it was, so the toggle is always one step out of sync. Separately, right-clicking the map control shows no menu, though the depth menu should appear there.

The click handler for whiteBackGroundToolStripMenuItem copies the item's Checked state straight into garderelUserControl1.B_W. Its own comment says B_W starts true while the item starts unchecked, and that the first click should set B_W to false. Assuming the item toggles on click, the first click makes Checked true. Copying that value keeps B_W true, so nothing changes, and every later click stays inverted. I'll assign the negation of Checked so the first click gives false, as the comment expects. I could instead flip B_W itself or change the item's initial Checked state, but negating keeps the menu and the property deterministic and matches the comment.

I also need to attach contextMenuStripDepth as the ContextMenuStrip of garderelUserControl1 in the designer setup, so right-clicking the control opens it. A test should confirm that one click turns B_W false and a second turns it true again.